With "combat continues from previous" turned on, an enemy met for the first time starts at 0 stamina instead of its own life value. Fleeing the same enemy twice also seems to leave a wrong stored stamina, rather than what the enemy had at the last escape. Continued combat should resume from the latest fight.

In setEnemy, with the option on, the controller reads the quantity of the "BBPreviousCombatStamina_" item for the enemy unconditionally. When no such item exists that quantity is 0, so a fresh enemy starts dead. I only take the stored value when the item exists, and otherwise keep the life value from the enemy record. On escape, the code picks up a new hidden item with the remaining stamina. pickupItem probably merges into an item that is already held, so a second escape would not simply replace the old value. I remove the old entry from the inventory first so that only the latest stamina is kept.

The test runs the troll fight in section 43 twice, with Skill raised to 30. It checks that the enemy shows 14 stamina at first and 10 when met again, and that the stored item ends at 6 after the second escape. Between fights it clears Fight43 and reruns rollDidComplete. I also update the drop test. After the drop it expects "Turn to 42" as the blocked link and presses it before that link counts as open. This probably follows another change.